The settings load routine has small readability blemishes. It copies savedPath into a redundant local before reading the file, and it carries a stray "assign values" comment in the middle of the field copies. Tidy this up without changing how settings are loaded.

When the saved settings file exists, the load code assigns savedPath to a local named path and immediately reads the text through it. The alias adds nothing, so reading savedPath directly is clearer. Partway through the field-by-field copy from the deserialized instance there is also a bare "// assign values" comment. It sits among lines that are already assigning values, and the block comment above already explains why the fields are copied one by one, so it only adds noise. I am keeping the explanatory comment about new settings needing to be copied, because it records a real pitfall. I am not touching the File.Exists guard or the assignment order.

This is part of a wider tidy-up in the ModelView code. Nearby there is a doubled semicolon and a vague variable name val, both fixed alongside. The behaviour must not change. A test that saves settings, reloads them and compares fields such as RgbMode and AutoResetDeviceWhenLaunch should still pass.